Our data service methods save in their finally block, after the operation succeeds or after its error has been caught and turned into an ObjectState. The save itself is not covered, though. If saving fails, its exception leaves the method instead of the state the client expects, and Close is skipped. So a client can get a raw fault, or think work was stored when it was not. Save failures should reach the caller through the same returned state as every other failure, on every insert, update and delete method.

Right now each insert, update and delete method follows the same pattern. It runs the operation inside try. The catch logs the exception and builds an ObjectState from it. The finally calls the parameterless Save and then Close. One of the project methods already says so in a comment: if Save throws, Close is skipped and that exception leaves the method in place of the returned state. The reason is that Save has no way to report a problem except by throwing, because it cannot see the result the method is about to return.

I want Save to receive that result by reference, so it can write its own failure into the ObjectState and let the method finish normally through Close. I could instead wrap every Save call in its own try/catch. But there are many such methods spread across files that use different result names (ret, _result, __result, result), and that would duplicate the same handling everywhere. Moving Save into the try block is also wrong, because then it would no longer run after a caught error. Passing the result in keeps the finally shape untouched and puts the handling in one place. Every caller across the service files has to switch over. Whether the parameterless Save stays needs a look.

The tricky case is a Save failure after the operation has already failed. The original error should probably not be silently overwritten, so Save has to decide whether to keep it or combine the two errors. Tests should pin down three things. A throwing Save after a successful insert should return a failure state instead of success. Close should still run in that case. After an operation error followed by a Save error, the returned state should follow whatever rule Save adopts.